When a saved 480.6 form is reopened in its editor (the B, D and their correction variants, and A), the social security number box comes up empty under Mono. Saving a changed amount then fails or loses the number. The reopened form should show its stored number and save edits without it being retyped.

In this form, both the load path and the handler that switches between the SSN and EIN masks set SocialSecurityNoTextBox.Mask, then put TextMaskFormat back to ExcludePromptAndLiterals, because under Mono a new mask resets that setting. Setting the mask under Mono also clears the text. The binding has already pushed the row's number into the box before the mask is applied, so the box shows blank. Later validation or a write-back then sees an empty number. The cheapest fix is to have the "Text" binding read the value again from the row, right after the format is restored. I prefer that to saving and restoring the text by hand, because the row stays the single source and the binding applies the current mask format.

The same sequence appears in the sibling editors for A, B, D and the Dc correction form, so each gets the same line. A test should open a saved form of each type, call ReloadData, and assert that the box shows "581234567". It should then change an amount, save, and check that the new value lands in the right table. I also want to confirm that a new form given a known payee's number still picks up that payee after the change.